When the GSTR-2 JSON is built, the B2BA amendment section and the credit/debit note section can list the same invoice or note more than once under a single CTIN. This happens when its rows disagree on a field such as the checksum, action flag or upload flag. For credit/debit notes, every duplicate entry also carries the full set of line items, so the lines are repeated. Each amended invoice and each note should appear exactly once per CTIN, with its lines listed once. Duplicate document numbers in the output make the return inconsistent and likely to be rejected.

For B2BA, the header list for each CTIN comes from projecting `B2BAInvs` onto an anonymous type. That type holds the invoice type, date, number, value, original number and date, `ctlUploadFlag`, `ActionFlag`, `CheckSum`, `POS` and `ReverseCharge`, and then `Distinct()` runs over it. The credit/debit section does the same over `CreditDebits`, with a wider projection that also includes reason, pre-GST flag, referenced invoice, note value, source type, IRN and IRN date. `Distinct` compares the whole anonymous type. So two rows of one document that differ in any projected field survive as two headers with the same number. The existing comments already say this openly.

The cost is clearest for notes. Lines are fetched by CTIN, note type, date and number only. Every header variant therefore gets every line of the note, and the output duplicates both the note and its items. I still need to check how B2BA lines are matched before I say the same about it.

I want to dedupe on the identity of the document rather than the whole row: type, date and number for B2BA invoices, and note type, date and number for notes. For each group I keep the first row's header fields. For notes, that key is exactly the key the line loop matches on, so each note gets each line once. The other approach would be to leave `Distinct` alone and tighten the line match with `CheckSum` and the flags, so each variant gets only its own rows. That still leaves two entries with the same number, and duplicate numbers are the actual complaint. Grouping on the line-match key fixes both problems at once. The ordering by type, date and number stays the same after the grouping. Related sections elsewhere are being changed along the same lines.

One caveat is that "first row" means the first in source enumeration order, because nothing is ordered before the `GroupBy`. When variants really disagree on `CheckSum`, `ActionFlag`, value or POS, the header takes whichever row comes first. That should be noted in the comments rather than hidden. I also need to confirm that `B2BAInvs` and `CreditDebits` are in-memory collections here. `GroupBy(...).Select(g => g.First())` probably would not translate well if these were query-provider sources. Three comments describe the old behaviour and have to be rewritten: the B2BA header comment, and the note comments about header variants and about lines landing on every variant.

A test should build one CTIN with two rows of the same note that differ only in `CheckSum` or `ActionFlag`. It should assert a single `nt` entry whose `itms` holds both lines exactly once, and whose header fields come from the first row. A parallel B2BA case should give a single `inv` entry. A further case with two distinct note numbers should still give two entries, ordered by type, date and number.